Order list items loaded from the integration layer do not carry the order kind for process, project and service orders, and service orders lose their subject when mapped into the detailed order model. Because of this, the orders list cannot tell kinds apart and cannot show a service order's subject. Both values should come through from the source DTOs.

The mapping methods in this integration file build list items from several DTOs. For process orders they copy the responsible person, supervisor name, realization state and status name. Project orders get the same fields but take the supervisor from KierownikID. Service orders get those fields and also Temat as Subject. None of the three sets OrderKindId. The list model is probably gaining an `OrderKindId` property alongside `Subject`, and the production mapping elsewhere now fills it too. The detailed service-order mapping sets ServiceOrderType, FinalDescription and OrderKindId, but it never copies Temat into Subject, even though the entity is getting a Subject field.

The kind field has a different DTO name per source: RodzajProcesuID for processes, RodzajProjektuID for projects, and RodzajZleceniaID for service orders. I map each one directly in its own object initializer instead of adding a shared helper, because the DTO types differ and only one assignment is needed per type. The values are nullable, so null passes through unchanged. Tests should check that each list mapping carries its kind ID, including null, and that the detail mapping copies Temat into Subject.